UI tests can only reach the dashboard with the backend's default starting data. There is no way to log in as a user with restricted permissions and check that widgets and the add button are hidden. Tests should be able to use a changed copy of the backend data and still go through the usual login flow to the dashboard.

Right now `LoggedIn` calls `Start()` with no arguments, so every dashboard test runs against the stock backend data. The version test already works around this. It parses stubs/Backend/data.json by hand, edits `minimumVersion`, writes a temp file and passes `--data` to `Start`. That only works because that test drives login itself. A permissions test needs the whole login, PIN, walkthrough and administratie sequence, and copying that into the test would be wasteful. So I will give `LoggedIn` an optional `backendArguments` string, defaulting to empty, and forward it to `Start`. Existing callers keep working unchanged.

The copy-and-edit logic also belongs in one shared helper. It takes an action on a `JsonNode`, writes the result to a uniquely named temp file under a GUID, and returns the path. The version test then shrinks to one line. A new test can clear `create` and hide permission keys 2 and 3 for the first user, then check that "Te ontvangen" stays visible while "Timer", the saldo and winst widgets, and "(Toevoegen)" are absent. The temp files are never deleted. They are small and uniquely named, so I accept that.